Several local variables in the row-highlighting code have names that misdescribe what they hold, which makes the rule-handling logic hard to review. The out value from the known-rule removal is called `notCleared`, but the code subtracts it from the stored rule count as if it were the number deleted. `created` really means "the new rule is alone on its holder cell". `sweeping` means "fall back to the active row". `ours2` is just a placeholder. Please give these names that match their meaning, with no change in behaviour.

The code runs as intended, but four local names tell a reader the wrong story. In GetTargetRows, `sweeping` becomes true in three cases: the selection has more than MaxSelectionAreas areas, an area spans every row of the sheet, or a single multi-row area covers all of the active data. In each case the result is the same. The selection is reduced to the band for the active cell's row, or to the selection's first row when there is no active cell. "Sweeping" suggests the opposite, a wide pass over many rows. I'll call it `collapse`, because that is what the flag triggers.

In the rule-creation path, `created` is set from `CountRules(first) == 0`. It is also set to true when a font holder cell is borrowed. Then it decides whether the font settings get applied. The comment above it already states the real condition: font settings apply only when the new rule is alone on its holder cell. Nothing in that block is "created" by the flag, so I'll name it `alone` to match the comment.

The most misleading name is the out parameter in the cleanup block. RemoveKnownRule hands back a value through `notCleared`, and the code checks `CountRules(sheet.Cells) == state.RuleCount - notCleared`. The comment says the sheet count must have "fell by exactly the number deleted". So the value is almost certainly the number of rules deleted, not the number left behind. I still need to check RemoveKnownRule's signature and body to confirm its out parameter means that. If it does, `deleted` is the right name. The check also reads correctly then: the return value must be 1 and the count must drop by the number deleted. If it doesn't, the arithmetic itself would be suspect, and that would be a separate fix rather than a rename. Finally, `ours2` in the stray-rule loop holds the first rule in the collection that carries our marker, so `marked` says what it is.

I'm choosing renames over restructuring, for example pulling the collapse conditions into a helper or giving the cleanup check its own method. The goal is clarity with zero behavioural risk, and moving logic around would make the rename harder to verify. Every comparison, bound, and branch stays exactly as it is. Only the identifiers change.

The main hazard is name collision. `collapse`, `alone`, `deleted` and `marked` are common words. I need to check that none of them already names a local, parameter, field or method within the scope of these four methods. In C# a clashing local in an enclosing or nested scope fails to compile, which is easy to catch. A field with the same name would be quietly shadowed, which is worse. I also need to rename every use of each variable, including the later `if (alone)` branch, the `ModifyAppliesToRange` and `ParkRule` calls, and the `continue` path in the area loop. Comments don't name these variables, so no comment edits are needed. No other file should reference these locals.

Because behaviour is unchanged, any existing tests around row targeting, font-holder borrowing, and sheet cleanup should pass untouched. If coverage is thin, two tests would be worth having. The first would pin the cleanup path: exactly one known rule removed and the sheet rule count dropping by that number means clean, and any mismatch triggers the stray search. The second would pin the collapse cases: too many areas, a full-column area, and a selection covering all the active data should each reduce to the active row.